The speech recognizer only loads a Whisper model when the encoder, decoder and tokens files all sit together in one of the folders it searches. Users who keep the three files in different places, such as the encoder in the downloads folder and the tokens file in the program folder, get no recognizer at all, even though every file exists. Files placed directly next to the program are not found either. The recognizer should find each of the three model files on its own across all the usual locations, including the program folder itself, and load as long as all three can be found.

Right now cwm disposes any existing recognizer and then takes the first folder from ModelFolders that passes HasModelFiles. That check requires all three of EncoderFile, DecoderFile and TokensFile to exist in the same folder. If no single folder holds the full set, cwm returns false, even when each file is present somewhere in the search list. ModelFolders covers the settings folder, the downloads directory and its subfolders, and a few model folders under the program directory. It does not include the program directory itself, so files placed next to the executable are never found.

I'll search for each file on its own. A helper that takes a file name, walks ModelFolders, combines each folder with the name and returns the first path that exists, or null, matches the current search order. cwm then calls it three times and returns false if any of the three comes back null. The full paths go directly into the Whisper encoder and decoder and the Tokens field. This replaces HasModelFiles. I'll also add app as the last root in ModelFolders and update its summary and the cwm summary to match.

The trade-off is that files from different model variants could be mixed, for example an encoder from one folder and a decoder from another. That is why the search order matters: the settings folder comes first, so a configured set still wins file by file. Adding the program directory last keeps it the lowest priority. It also relies on the existing Directory.Exists skip and on whatever subfolder walking ModelFolders does for that root, which I still need to check. A test should place each file in a separate root and assert that all three resolve. It should also check that a missing file makes cwm return false.